The metrics sent when the division activity shows strategy help use action names that no longer say why the help appeared, so the analytics are hard to read. Each help event should report an action named for its cause. The help-text end callback should also have a clearer name.

Right now `HandleMetricsNotification` sends `StrategyHelpGed` when the help type is `ExceedsMultiplicationValues` and `StrategyHelpOperations` for every other type. Neither name says what set off the help. The `A70Metric.MetricAction` members are being renamed to `StrategyHelpByError` and `StrategyHelpExceededCoefficients`, so this method has to point at the new members. I keep the same two-branch ternary on `helpType`. The conditional already splits the cases; only the enum values change. I should still check that the new names line up with the right branch, since `ExceedsMultiplicationValues` ends up on `StrategyHelpByError`.

The controller's `TriggerHelpText` parameter is being renamed from `callback` to `onHelpEndCallback`. `TriggerHelpAndStart` passes it as a named argument, so that call must change too or it won't compile. Other callers of `TriggerHelpText` and anything else that uses the old metric names probably need the same update.

A test should check that each help type triggers the expected metric action. It should also check that `ForceElementSelectionAndPaint` still runs when the help text ends.